In the nine-digit branch of the state registration (inscrição estadual) check-digit validation, the variable that holds the chosen modulus is called `a`. It is set to 10 or 11 depending on the second digit and is then used all through the digit calculations. The name says nothing about what it holds, so readers have to trace it back to understand expressions like `cont % a` and `a - intDv`. I want the code to read clearly, with identical validation results for every input, so the next person can check the modulus-10 and modulus-11 rules quickly.

When `inscrRetirada` has length 9, the code checks whether the second character appears in "0123458". If it does, it assigns 10 to a local `int a`, otherwise 11. That value then serves as the divisor for `cont % a`. It picks the branch through `a == 11`, where remainders 0 and 1 both give "0". It is also the minuend in `a - intDv`, used first to get `codDigito` and then again in the second pass to get `primeiroDigito`. The logic is fine. The problem is only that a single-letter name hides that this is the modulus, and the surrounding comment already calls it "modulus 10 or 11".

I'm renaming it to `modulo`, which fits the Portuguese naming already in the method (`peso`, `cont`, `codDigito`, `primeiroDigito`). I also thought about pulling the repeated ternary-plus-Substring expressions into a helper, since each one computes the same string twice. That would touch the behaviour-bearing expressions, and I want this step to be a pure rename. Those expressions stay textually identical apart from the identifier. A rename keeps review trivial and leaves the way open for a later cleanup.

Every use of `a` inside this block has to change: the two assignments, both `cont % a` computations, both `a == 11` tests, and every `a - intDv` in the `codDigito` and `primeiroDigito` branches. Missing one would fail to compile, so I'll rely on the compiler rather than a careless text replace. I'll also look first for another `modulo` in an enclosing scope so the new local doesn't clash. The check on the second character, the `Substring(0, 8)` comparison, and the `peso` decrements stay as they are.

Tests should pin down that behaviour is unchanged. They need nine-digit numbers whose second digit is in the modulus-10 set and others whose second digit is outside it. They should cover a modulus-11 case where the remainder is 0 or 1, so the check digit is "0", and a modulus-10 case with remainder 0. They should include valid numbers that match on the first comparison, numbers that only match through the second-pass rebuild, and numbers with a wrong check digit that must still be rejected.